The form for modifying an entry in the hunter log has three problems. Saving a change moves the next serial number forward, as if a new contact had been logged. The displayed score does not reliably match the stored contacts. A station lookup can pass for a call that is not in the activity table, because an earlier successful lookup's result carries over. Editing an entry should leave the serial alone. The score should be the total points of the log's non-annulled contacts, and changing the band should refresh the points. An unknown call should be refused, so that corrections do not corrupt the log.

After the UPDATE in the save path runs without throwing, the current code increments X_Prog_Use, writes it to lbl_Pro, and then calls Calcola_Score. That increment comes from the insert flow. This form only changes an existing row, so X_Prog_Use, the next serial to hand out, should stay where it is. I will drop the increment and the label update and keep the score refresh after the statement, so a failed update still leaves the score untouched.

The score and the hunter points also need working routines. I am writing Calcola_Score to sum LOG_QSO_POINT from LOG_HUN where LOG_QSO_ANN is 'N', for the log in use by X_Log_Num_Use, X_Year_Use and X_Call_Use. I am passing these as command parameters instead of adding another Crea_Sql entry, because the values come straight from the current log and need no quoting. SUM over no matching rows comes back NULL and reads as an empty string, so I treat "" as 0. The result goes into both X_Score_Log and Lbl_Scor. Carica_Point reads CODE_ATTIV through Crea_Sql(12) into X_Cod_Point and then calls the existing Carica_Punti. The new band handler will call both routines, but only once X_First is False, which the load routine now sets at its end, so the initial fill does not trigger them. If query 12 returns no row, X_Cod_Point keeps its previous value. I should probably check that this is acceptable.

In Legge_Attiv the problem is that X_Error is never set at the start. After one successful lookup, the flag stays False, and a later call with no row in the activity table looks found. I will set X_Error to True before the query, so only a row that is actually read can clear it. The search routine already relies on X_Error to retry with the part after the slash, and it is changing to exit on a second failure and to go on to Carica_Punti on success. Both of those only work if Legge_Attiv starts from True.

Tests should check that saving a modification leaves X_Prog_Use and lbl_Pro unchanged, and that the score equals the sum of non-annulled points for the current log, with annulled rows excluded and an empty log showing 0. A lookup of an unknown call straight after a known one should be refused. Changing the band during the initial load should not run the points and score recalculation.